The command's queued-time and unloading-time statistics read the raw activated and completed timestamp fields directly. Elsewhere, the ACS command log now goes through the public ActivatedTime and CompletedTime accessors. Both should derive these durations from the same values, so that reported statistics and logged records agree.

Right now the queued-time property subtracts _activatedDateTime from _assignedDateTime, rounds to one decimal, and clamps negatives to 0.00. The unloading-time property subtracts _unloadingStartDateTime from _completedDateTime. Meanwhile the ACS merge string that logs each VCommand is moving from ActivatedDateTime and CompletedDateTime to ActivatedTime and CompletedTime. If the getters of those properties differ from the raw fields, these durations and the log would disagree. I'll read the start and end points through this.ActivatedTime and this.CompletedTime and leave the assigned and unloading-start fields as they are, because those have no such renamed accessor here.

Rounding and clamping stay the same. I still need to check that ActivatedTime and CompletedTime are defined on this class and that they return the same Time type, so that .TotalSeconds still compiles. A test should build a command with known timestamps and assert the queued time, including the clamp when assignment precedes activation, and the unloading duration.